Looking up an installed Huxley client version returns nothing today, even when that version is installed. The installers keep the folder as the key's default value and not under "InstallLocation". The lookup should find the installed version and return the program to launch, not only its folder.

Right now FindHuxleyClientInstallLocationByVersion opens the version's subkey under the root and reads the "InstallLocation" value. It returns that folder when the folder exists. The installers store each version's folder as the key's default value, so "InstallLocation" is probably never set and the method falls through to null. Callers probably want something they can launch, so I will read the default value (GetValue(null)). Then I return the path to Huxley.Application.exe inside that folder. Checking that the folder exists is not enough; I only return when the executable itself is present, so a leftover empty folder still counts as not installed. I also update the doc comment to say the result is the program.

Callers that treat the result as a folder need a look, because they may combine it with the executable name a second time. A test should cover three cases. A key whose default value points at a folder containing the executable returns the full exe path. A missing key, a missing default value, or a folder without the exe returns null. A key that has only "InstallLocation" set also returns null.